When a user types I for infinity or T for theta, the editor wraps it as <Z>I<z> or <Z>T<z>. That wrapped form reaches the Solver unchanged in the text it gets. So problems like lim[x:I,1/x] or 2sin(T)=1 are probably not recognised as a limit or a "Solve for θ" problem, and the wrong or no topics come back. These symbols should reach the Solver as infinity and θ.

Today, after Problem.replaceExpTags(tags, true), the code turns the editor's tags into the Solver's plain spellings. <F> and <f> are dropped, roots become ~ with ; for the index, <M>/<m> become MATRIX/ENDMATRIX, and <L>/<l> become LIMIT/ENDLIMIT. Nothing handles the <Z>…<z> wrapper around a typed symbol. The Solver then sees <Z>I<z> where it expects an infinity token, and <Z>T<z> where it expects θ. I'm inferring that replaceExpTags leaves these wrappers in place; that still needs a check.

The simplest fix matches the pattern already there. I extend the same Replace chain so that "<Z>I<z>" becomes "INFINITY" and "<Z>T<z>" becomes "θ". I match the whole wrapped token, not a bare I or T, so that ordinary letters I and T elsewhere in a problem stay as they are. Any other <Z> symbol is left alone. The tests should pin down two things. PopulateSubjects on lim[x:I,1/x] under Calculus should still start with Evaluate and 273, like the existing finite-limit case. And 2sin(T)=1 under Trigonometry should include "Solve for θ".